The comparison and equality members on WriteCommand are hard to read. Each one computes a kind rank for the current command and the other command in variables called num1 and num2, and it copies the other command into a local before testing it. Nothing in the names says these values are case tags. I want these four methods to read clearly, so that a reviewer can see at once that the kind is compared first. Ordering and equality must behave exactly as they do today, because callers sort and deduplicate commands on that behaviour.

Four members of WriteCommand share one pattern: the generic CompareTo, the comparer-taking CompareTo, the comparer-taking Equals, and the typed Equals. Each maps a command to an integer kind. Delete gives 2, Update gives 1, and anything else gives 0, which the comments identify as Insert. Each first does this for `this`. It then assigns the other argument (obj or x) to a fresh local named writeCommand and does the same for that local. The comparisons return the difference of the two ranks when they differ and otherwise defer to WriteCommandEquality.CompareGeneric or CompareWithComparer. The equality members require equal ranks and then call EqualsWithComparer or EqualsGeneric.

The problem is readability, not behaviour. The names num1 and num2 hide that these are the case tags of the two operands. The writeCommand local is pure noise: it is assigned once from a variable that already has type WriteCommand and is never touched again. Someone reading the comment about "kinds" has to work out which number belongs to which side.

I'll rename the ranks to thisTag and objTag and drop the intermediate local, applying the `is` tests directly to obj or x. In the comparer-taking Equals, x is already the result of `obj as WriteCommand` and is null-checked, so testing x directly is equivalent. I'm keeping objTag as the name even where the parameter is x, so the four methods read the same. I considered pulling the tag computation into a small shared helper, since the same ternary now appears eight times. That would add a new member, though, and the task is to make these bodies legible without widening the type's surface. Renaming keeps the change local and easy to check.

For edge cases, the null paths are unchanged. A non-null command compared with null still returns 1, and Equals with null or a non-WriteCommand still returns false. The ternary order matters. Delete is tested before Update, so if one case derives from another, the existing precedence is kept exactly because I'm not reordering the tests. The tag-difference return still yields −2 to 2, which callers should only be reading by sign anyway. The comments about Insert before Update before Delete, and about comparers only seeing same-case pairs, stay accurate and stay in place.

Nothing else in the file needs to follow, since the helpers in WriteCommandEquality keep the same arguments in the same order. I should still check that no other method in the class uses the same num1/num2 pattern. If one does, it should be renamed too for consistency, but it doesn't have to be.

Tests should pin the current semantics so the rename provably changes nothing. Any Insert should compare less than any Update, which should compare less than any Delete, regardless of fields. Two separately built Inserts with the same table and values should be equal under both Equals overloads. Commands of different kinds should never be equal even if their fields coincide. A command compared against null should return 1, and Equals against null or an unrelated object should return false. When kinds match, the result should come from the field comparison and follow the supplied comparer.